When a gateway controller is added, the board AP details are taken from the phone's current Wi-Fi connection, but the internet Wi-Fi SSID held in the APConnect state is not filled in. Later registration steps then lack that value. Setup should record the phone's connected network as both the board AP and the internet Wi-Fi SSID.

In this activity's startup, I read the phone's WifiInfo and replace BeanFactory.APConnect.BoardAP with a new APInfo built from the trimmed SSID and the BSSID. Two things go wrong. First, BeanFactory.APConnect.SSID, the internet Wi-Fi name, is never set here. Second, swapping in a fresh APInfo throws away whatever else the existing BoardAP object holds, and any code still holding a reference to the old instance keeps stale data.

Instead I'll assign SSID and BSSID on the existing BoardAP, then copy the SSID into APConnect.SSID. Building a new object again would keep the replacement problem. This relies on BoardAP already being non-null at this point, which I should confirm in BeanFactory. The sibling activity for the first add-controller flow has the same block and needs the identical edit. A test should check that after startup both BoardAP.SSID and APConnect.SSID equal the quote-stripped connected SSID, and that the BoardAP reference is still the same instance.